When two divisions in a run resolve to the same RFC, the blacklist processing crashes. Adding the second table under the same name throws and ends the whole run, so none of the remaining divisions get processed. The run should finish instead, with the rows of every division that shares an RFC collected together under that RFC in both the concentrated results and the invoices results.

Inside the division loop, DT_Result.TableName is set to the RFC, and the table is then added to DsConcentrado with Tables.Add. Further down, dtFacturas is also renamed to the RFC and added to DsFacturas. The existing comment already states the assumption: each division must resolve to a distinct RFC, because DataSet.Tables.Add throws on a repeated name and ends the run. When two divisions share an RFC, that assumption breaks and the second Add throws. I'd rather handle the case than assume it never happens. One option is to make the table names unique, for example by appending the division. But the RFC is the meaningful key, and whatever consumes these DataSets probably looks tables up by RFC, which is worth checking. So I keep one table per RFC and merge into it. If Tables.Contains(RFC) is true, I call Merge on the existing table; otherwise I Add as today.

DT_Result_Concentrado.Merge already accumulates rows across divisions, so that part is unchanged. One thing to check is whether these tables have primary keys. With keys, Merge updates matching rows rather than appending them, which might be fine but would need a look. The outdated comment also has to be rewritten. A test should run two divisions with the same RFC and assert that no exception is thrown, that each DataSet has a single table for that RFC, and that the table holds both divisions' rows.